The network communication code reads an 8-byte message header from the stream in two places. Each read stores its byte count in a local named `bytes` that nothing ever uses. This raises unused-variable warnings and clutters the code. The unused locals should go, with behaviour unchanged, as part of a wider warning cleanup.

In two places the code reads the header, which starts with a marker byte of 171, then the length in bytes [2..5], then the marker repeated in [6..7]. Each place calls stream.Read(responseBuffer, 0, 8) and assigns the result to `bytes`, and neither reads that value afterwards. One uses the constant totalHeaderLength and the other a literal 8. Neither local is ever read, and this is the same kind of tidy-up as the redundant temporaries in the other files. I will keep the Read calls and discard the return value. The calls have to stay, because they advance the stream and fill the buffer.

Checking the return value would be the better fix, since Read can return fewer than 8 bytes and the marker check would then look at stale buffer contents. That changes behaviour, though, so it needs its own look and is not part of this cleanup. A test only needs to confirm that header parsing still works for a well-formed message.